The grid combo Escape test pumps events with its own private loop built on Application.DoEvents. Under Mono, keys pressed on the Xvfb display do not reach dialog-key handling through DoEvents, so Escape may never cancel the edit. The test should wait through the program's real message loop, the same way the other X11-driven tests do.

Today this fixture has a private Pump that calls Application.DoEvents and sleeps 20 ms, up to 100 times, until the condition holds. That is about two seconds at most. The Escape test relies on it twice: once to wait until the combo has focus, and once to wait until the current cell stops editing. Mono's DoEvents does not route keys into the dialog-key path, and that is where Escape is turned into a cancel. The form-helper tests already met this problem and solved it with a Pump that runs Application.Run on an ApplicationContext, with a Timer that ends the loop. That Pump is becoming public on the shared X11 class, and its default limit is 5 seconds.

I could keep a local Application.Run loop here, but that would repeat the same code a third time. Instead I delete the private helper and call X11.Pump in both places. The other fixtures move to it in the same way, and the tooltip test's millisecond timeouts become seconds. The test itself should still check three things after Escape: the cell is no longer editing, and both the model value and the combo's SelectedValue are still "B".